In the team buff screen, tapping a synastry entry only opens the detail popup. That screen also needs to show the synastry's name in its own name box, placed at the tapped entry, with a pivot chosen by the caller. Other screens that use synastry list items must keep working unchanged.

Today `SetSynastryData` takes a bare `SynastryData`, stores it in `synastryData`, and adds a click handler on `synastryDetailInfoBtn` that calls `PopupManager.instance.MakeSynastryDetailPopup(synastryData.synastry_type)`. The handler reads the field at click time, so it opens whatever data was set last. I am spelling the parameter type as `ServerCommon.DataTables.HeroSynastryTable.SynastryData` because the short name is probably ambiguous or points at the wrong type. Callers that pass that table type still compile.

For TeamBuffUI I am adding an overload that takes a callback of string, Vector3 and int, plus an index. It first calls the existing method and then adds a second click handler. That handler calls the callback with `_data.name`, `transform.position` and `_idx`, so the box sits at the item and the caller picks its pivot. I am not reworking the existing method, so other callers keep the current behaviour. With the overload, one click both opens the detail popup and calls the name-box callback.

A test should check three things:
- the name, position and index reach the callback;
- the detail popup still opens;
- callers of the single-argument form are unaffected.

I still need to check how the caller uses `_idx` for the box's pivot.